The DataPower monitor agent's Core keeps its SNMP connectors in two places: one field for the most recent DataPower and a separate list for all the earlier ones. Stop() has to walk both to shut down every trap listener. The split behaves correctly, but it is confusing and easy to get wrong whenever connector handling is touched. Every configured DataPower's connector should be held the same way, and Stop() should still stop every listener.

Right now the per-DataPower loop in the constructor does a little shuffle. If snmpConnector already holds a connector, it moves it into earlierSnmpConnectors, then it puts the new SnmpConnector into the field. Stop() then goes through earlierSnmpConnectors and also stops the field on its own after a null check. The result is correct, but the "last one in the field, the rest in a list" arrangement has no purpose. Any later code that wants every connector has to remember to look in both places. It looks like a fix that was added on top of an older single-connector design. I could keep the field and drop the list, but then the earlier listeners would be leaked. So the cleaner choice is one readonly list, snmpConnectors. Each iteration appends its connector, and Stop() stops every entry.

Edge cases: when no DataPower is configured, the list is simply empty and Stop() does nothing, so the old null check is no longer needed. Creation order is kept, so connectors stop in the order they were built, the same as before. Other places in the class that might refer to snmpConnector still need a look before the field is deleted. A test should configure several DataPowers on distinct trap ports and check that after Stop() none of their listeners remain bound. It should also check that Stop() with zero DataPowers does not throw.